In the device share-code view model, the object holding the new share's details is called `sender`. It is not a sender, and the name misleads anyone reading how the add-share request is built. It should get a name that says what it holds. Behaviour stays exactly the same.

The code builds an `AddDevShareInfo` with the device GId, the name, the end timestamp `endS` worked out from `EndTime`, and an empty `Rights` list. It then passes that object with `xuserGid` into `AddDevShareReq` and awaits `AddDevShareAsync`. The local is named `sender`, which in C# suggests an event source, not a data payload. Renaming it `shareInfo` matches the type name and makes the constructor call read clearly. I am not adding a wrapper or changing how the request is built. The same kind of cleanup is going on elsewhere, for example `pa` to `granted` and `checkNock` to `isUsed`, so this stays a local rename.

The variable is used only in the initializer and in the `AddDevShareReq` constructor call in this method, so those two places are all that change. No field values, the order of arguments, or the handling of the result change. No new test is needed. It is enough that the project still compiles and that the existing share-code flow behaves as before.